The quest result screen shows earned gold and experience by casting the quest and trial managers' totals to int before formatting them, and a nearby comment describes the gold total as if it were a fractional value. The screen should show exactly what the managers hold, with the same "#,##0" formatting, and the comment should describe the real behaviour. A misleading cast or example makes later reward changes easy to get wrong.

In the success branch, `_label_Success_Gold` and `_label_Success_GetExp` are filled from `QuestManager.Instance._getGold` and `_getExp`, each cast to int and then formatted with "#,##0". The trial result path adds `(int)TrialBattleManager.Instance._getGold` to `_GetGold`, the drop count taken from `AdvQuestClear.Instance.getItemCountList[iIndex]`. Its comment uses 1,234.0 as the example manager value, which suggests a floating-point total. I need to check the declared types of these fields. If they are already integral, the casts do nothing and the comment is misleading. If they are wider than int, the casts could quietly truncate or wrap large totals.

I plan to drop the casts and format the values directly, keeping "#,##0" so the output looks the same. I will also reword the comment so the example adds integers: 500 plus 1,234 shows "1,734". The compound add into `_GetGold` only compiles without a cast if `TrialBattleManager.Instance._getGold` converts implicitly to `_GetGold`'s type, so the build will confirm this. I will leave the experience line in that path alone, since it already formats `_getExp.Get()` without a cast. A test should pin down that a drop of 500 plus a manager gold of 1,234 renders "1,734", and that the quest success labels show the managers' values with thousands separators.